When the deductions page opens for a filer who already has saved deduction amounts, building the rows can fail. Filling in each row's saved amount recalculates the running total, and the total row may not exist yet at that point. The page should open reliably, with every ticked row built and the total row last and correct.

In FrmExten_Activated, the page first calls SelectData and SelectDataAttach. It then builds the rows through CreateObjExtenSimple, CreateObjExtenChild7 and the similar helpers. Only after that does it create tSum, the read-only "รวมรายการลดหย่อน" row, if that row is still Nothing. The problem is that while a row receives its saved amount it raises ValueChange, and that probably goes to SumExp, which writes into tSum. On the first activation tSum is still Nothing at that moment, so the sum has nowhere to go, or it fails outright.

The simplest fix is to move the tSum creation block to the top of the handler, right after the data loads and before the first row is built. That way the total row exists whenever a row fires its change. Creating tSum inside SumExp on demand would spread its setup across two places, so I prefer the move. Everything after the rows is left as it is: the VisibleAllTxtF2 setting, adding tSum to MainLayoutPanel, and putting it at the last child index. Later activations hit the Is Nothing guard and reuse the same instance. A test should open the page, check the row order with the total row as the last control, fill in some amounts, and confirm the page saves TaxDeduction.